In the hangar viewer, triggering several loads in quick succession (for example by flipping through aircraft quickly) lets earlier requests keep running. A stale request can finish late and show the wrong model or several models. Only the most recent selection should appear.

Right now `Load()` calls `StartCoroutine(LoadAsync(objectType, kind))` and then `DeleteChildren()`, but it never tracks the coroutine it starts. If `Load()` runs again before the earlier request finishes, both coroutines stay alive. Each one presumably attaches its model when its request completes, so an older, slower request can land after the newer one, or both can end up as children. Clearing children at call time doesn't help, because the stale coroutine adds its model afterwards.

I'll keep a `Coroutine` reference on the component and stop the previous one before starting the new one. Putting a generation counter inside `LoadAsync` would also work, but stopping the routine is simpler and doesn't touch `LoadAsync`. I still need to check that `LoadAsync` doesn't leave half-built objects or leaked requests when it is stopped mid-yield. The first call has a null reference, so it needs a guard. A test should call `Load()` twice quickly with different kinds and check that exactly one child, the second kind's model, is left.